The scene layout builders repeat the same construction code: the gacha wheel is built twice, character views are built two different ways, and the mesh/quad helper is duplicated. Consolidate so each piece is defined once, and every scene builds identical wheels and character views.

Today GachaLayout and MainLayout each carry a private Wheel builder with the same body. CharLayout has a public PlayerView that builds a "CharacterLink" child with a "Character" quad and a separate "ShadowQuad" under a ShadowControl. PlayLayout has its own CharacterView that builds a "Character" link with a "CharacterMesh" and puts the shadow renderer directly on the "Shadow" object. CharLayout's Quad and PlayLayout's Mesh are the same helper. Because the two view builders diverge, the main, gacha and character-list scenes get a different hierarchy than the play scene, which is the real problem beyond duplication.

I move the mesh helper and a single PlayerView (the play-scene shape, shadow renderer on the ShadowControl object itself) into Layout, and make GachaLayout.Wheel public so the daily bonus popup reuses it. Callers in MainLayout, CharLayout, GachaLayout and PlayLayout switch over. Child names change for the non-play views, so any code looking those up by name, or materials named "Character"/"ShadowQuad", still needs a look. A test should build each scene and check that every PlayerView has characterLink, characterRenderer and shadow.shadowRenderer set, and that the daily bonus wheel has its arrow, item1 and question texture.